From an LPR unit's widget, the "previous events" action should open the plate report limited to that unit, showing that unit's reads or hits. Today the report ignores anything passed to it when it opens. It only uses the filter saved in the session, so the user lands on a report for every unit and has to narrow it by hand. I want the report, when opened this way, to show the events of the chosen unit. A test should prove that opening it from a unit shows only that unit's hit.

When `PlateReportPageViewModel.InitializeAsync` runs, it loads the plate filter and time filter from session data. It copies them into its existing `_plateReportFilter` and `_timeFilter` instances, because the filter page holds those same objects. Then it fires `RefreshCommand` without awaiting it. The `parameters` argument is never looked at. The test helper `ReportAsync` even passes `null` to it. So whatever a caller wants to say about which unit to show has nowhere to go. The report always reflects the last saved filter.

The fix needs both ends. The unit widget, through `LatestEventsCommand` on `LPRUnitWidgetViewModel`, has to navigate to the plate report page. It passes a navigation parameters object carrying the unit and the report type. The report then has to honour that object. I will apply the parameters after the session filters are copied in, so they override the saved unit selection and report type. The rest of the saved filter, and the time filter, stay as they were. I assign onto `_plateReportFilter` by setting `SelectedLprUnits` and `PlateReportType`. I do not replace the instance, to keep the sharing with the filter page intact.

The widget could instead write a filter into session data before navigating. I'd rather not. That would overwrite the user's saved report filter as a side effect of a shortcut, and it ties the widget to the report's storage keys. Passing explicit parameters keeps the report's normal entry unchanged. It also makes the unit-specific entry visible at the call site.

There are a few edge cases. If `parameters` is null or of some other type, the pattern check fails and behaviour stays exactly as now. That matters because other callers open the report with no parameters. The refresh still runs after the filter is adjusted, so the first load already uses the unit filter. There is no second fetch. I still need to confirm how `SelectedLprUnits` interacts with the filter page's display of selected units. The value the widget puts in the parameters must be in the form that the filter already expects.

Several other pieces must change. The parameters type for the plate report needs `Units` and `ReportType`. The widget's command needs to build it and call `NavigateAsync` with the plate report page id. The test file also needs the widget view-model and navigation namespaces imported.

For the test, I'll give `ReportAsync` an optional `NavigationParameters` argument so existing tests stay untouched. The new test records a hotlist hit against one unit's patrol data in the server's entity store. It sets up a mocked `INavigationService` whose `NavigateAsync` for the plate report id captures the parameters into a `TaskCompletionSource`. It builds the widget with the unit fetched from the client and calls `SetManagedItem`. It checks that the unit has a single device named "Gate plate camera". Then it executes `LatestEventsCommand`. The test waits up to ten seconds for the captured parameters. It opens the report with an empty `PlateFilter` plus those parameters and asserts there is exactly one result, with plate "ABC124". Because the session filter is empty, that single result shows the parameters really narrowed the report to the unit's hits.